The `svadm setconfig` operation with `-list` has no test showing what happens when the named list does not exist on the site. It should report that the list does not exist and stop before it tries to store anything in the workflow database. When the list does exist, it should go on to the database. This ordering matters because a mistyped list name should produce a clear message and nothing else, not a database call or a connection error. A test should pin both sides of this so a later refactor cannot quietly reorder them.

The admin list job tests build a configuration with `LocalUrl` and the impersonation credentials. They write a `farm.xml` containing one web application, a site and a `Leave` list, and then drive `SvAdm` with command-line arguments. No `SqlConnection` is configured today, so nothing in these tests can tell whether an operation reached the database or stopped before it. For `setconfig`, that ordering is the behaviour I want to pin: a missing list is reported first, and the value is stored only once the list has been found. I still need to check whether the operation already behaves this way. The test will show it either way.

I don't want a real SQL Server in a unit test. What I need is an observable database endpoint, so I'll open a `TcpListener` on the loopback address with port 0 and read back the port it receives. I'll point `SqlConnection` at 127.0.0.1 on that port with a short `Connect Timeout`. Pointing at a closed port would also fail, but it would leave no evidence of whether a connection was attempted. A listener lets me assert both outcomes. For the missing list, `database.Pending()` must be false after the call returns, and the output must contain "List 'Missing' does not exist". For `Leave`, I'll start an asynchronous accept that closes the client immediately. The output should then contain "SqlException", and the accept's wait handle must be signalled within 5000 ms, which proves the operation really dialled the database. The `SvAdm` call runs synchronously, so any connection attempt from the first call would already be queued when I check `Pending()`.

The listener has to start in the constructor, before the configuration string is built, because the port goes into that string. `Dispose` has to stop it.

There is a second piece of cleanup. The operations load the web application's configuration by its id, and that configuration is probably cached separately from the default one. If I leave it cached, later tests would see a `SqlConnection` pointing at a dead port. So in `Dispose` I'll ask `GlobalConfigurationFactory.GetInstance().GetGlobalConfiguration(...)` for that id and invalidate it. That is the reason I'm pulling the web application GUID into a `WebApp` constant. The farm XML and the invalidation then share one value and cannot drift apart.

For edge cases, the database user and password in the connection string are placeholders. The listener never speaks the TDS protocol, so the login step never happens, and the `SqlException` comes from the connection being dropped. The `Connect Timeout` of 5 keeps a hung attempt short. The 5000 ms wait keeps the test bounded even if the operation never connects, in which case the assertion fails rather than hanging.